In the user management window, operator records are saved by splicing the typed values into SQL text by hand, while the daily lamp window runs its own separate parameter code. Registering or editing an operator should store the ID, password, grade and name exactly as typed, including apostrophes such as "pa'ss" or "김'운영". Both windows should rely on one shared way of running such statements, and a test should confirm that this works.

Today UserList's register, modify and delete handlers build VALUES, SET and WHERE strings by passing each field through SqlEscape. They wrap that in iLanceDB_OpenDatabase and iLanceDB_CloseDatabase and call the Insert, Update or Delete command. The daily lamp save in GroupInfo already avoids string building. It opens its own OleDb or SqlClient connection, depending on whether the connection string mentions Microsoft.Jet.OLEDB, and adds @jd, @sd and @sundate in order, because Jet binds by position. I want that logic in one place in Class_iLanceDB: a method that takes the SQL and a params array, names the markers @p0, @p1 and so on in their order so position and name agree, maps null to DBNull, and returns "" or the exception message like the existing commands. UserList then drops SqlEscape. GroupInfo loses its private connection code and AddParameter, and it still updates the list cells only after the call succeeds.

The modify handler uses the old ID from the selected row in the WHERE clause as the last parameter. It now indexes ColumnNameArr as 0 to 3 directly, so I need to confirm that order matches PDA_LOGIN.ColumnIndex for ID, PWD, GRADE and NAME. The test clears rows whose Login_ID starts with "op". It registers "op1" with quoted password and name, selects that row, renames it to "op2" and modifies it. It then asserts that exactly one row remains, holding op2, the password and name unchanged including their apostrophes, and grade item 2.